The test fixture's working folder never contains a space, so the suite cannot catch code that mishandles spaces in parent directories. Run folders created under a parent whose path has a space should stay under that parent. The fixture's folder should have a space in its name so every test covers this.

Today `FrameworkFixture.Dir` is the temp path joined with "fw" plus a GUID, with no space anywhere. The server-side code that creates the run folder calls `path.Replace(" ", "_")` on the whole target path. That code is being changed to replace spaces only in the new folder's own name, leaving the parent directories alone. As long as the fixture's folder has no space, the old and new behaviour look the same in every test, so the suite cannot protect that fix.

I could add one dedicated test with a spaced subfolder. Putting the space into the fixture's own folder name ("fw " plus the GUID) is better, because every test that builds paths under `Dir` then runs against a parent with a space. Code that still rewrites the whole path would look in a sibling folder with an underscore and fail. I will add a short comment so the space is not later "tidied away".

Other parts of the fixture and any command lines built from `Dir` probably need a look for quoting. A test should show that the run folder is created inside the spaced `Dir`, and that spaces in the run folder's own name still become underscores.